The loop that fills the enum-attribute dropdown casts `typeDesc.desc` to `Dictionary<string, object>` even though it is already typed that way. The cast is just noise, and the comment above it wrongly says the cast can throw. The code should read plainly and the comment should say where a bad `desc` really fails.

For enum attributes, the code builds a ComboBox tagged with the attribute code. It walks the key/value pairs of `typeDesc.desc`, stores each key with its value as a string, and adds each value to the dropdown items. According to the comment I am about to write, `Type_Desc.desc` is already declared as a string-keyed dictionary. That makes the explicit `(Dictionary<string, object>)` cast redundant. It also makes the old comment misleading, because it blames the cast for throwing. If `desc` does not have that shape, the failure happens earlier, in the JSON deserialization. I'll drop the cast and rewrite the comment to say that.

This belongs with the other redundant-cast cleanups: the `(int)` around integer arithmetic, the double `as HttpWebResponse` cast, the `(object)` before `ToString`, and casts on the generic `DeserializeObject<T>`. Behavior should not change, because enumeration goes over the same dictionary. The build is the real check. It should compile only if `desc` truly has that declared type. A test that feeds an enum attribute through and checks the dropdown items and pairs would confirm nothing shifted. One edge case stays as it is: a null `pair.Value` would still throw on `ToString`.